Many source files across the client project carry using directives for namespaces they no longer reference. These produce compiler and IDE warnings and obscure real dependencies. The wanted outcome is that each file imports only what it uses, and that nothing else changes.

This file imports several namespaces its code probably no longer touches. Among them are Priletra.life.Resources.Components.Forms.Doku.Programm, Ql.Text, Priletra.life.data.Persistence and Priletra.life.Content.Doku.ZielformulierungReferenz.Views. In this file, the fix is only to drop those four directives and keep the rest, including Priletra.life.Content.Doku.Interfaces and the Kennzeichnen view models. I am not rewriting any code to fit the imports. The cleanup runs across many files at once, so this one is just one piece of it.

The risk is ambiguity that shows up after a directive goes away. A name could resolve to a different type, or could now be missing. Extension methods matter most, because nothing names their namespace directly. Elsewhere in the sweep, ambiguities such as Clipboard or WebProxy may need an alias or full qualification. Here I only remove directives. The test is a clean build with no new errors and unchanged behaviour. No new unit test is needed.